The level-end test aims and shoots with its own inline code, duplicating the helper in the fight tests, and the two differ: the level-end loop skips a blocked zombie while the fight tests fire without checking the line of sight. Both suites should share one way of shooting a zombie part that waits for a clear shot. The level-end test should also check that the camera's perlin value ends up at 1 after play.

Right now the level-end test runs 0.5 s steps until the stats panel shows. In each step it aims at every active zombie's Head and fires only if a raycast from the main camera hits that zombie's root. A blocked zombie, such as one behind the friend, is skipped and tried again next step. FightTests has a private ShootAt that aims and fires with no check at all. I'll move a single ShootAt into Play. It will re-aim and raycast, advancing 0.1 s between tries, for up to 100 tries, and then fire anyway. The level-end loop then becomes one call per zombie, and FightTests drops its copy.

Because the helper always fires in the end, a zombie that stays blocked can cost a shot and affect the accuracy stat. That is fine, because the test compares the panel against gun.shotsHit and gun.shotsFired, not against a fixed number. I'll also set the camera's perlin to 0.3 at the start and assert it is 1 at the end. I'm inferring that the game probably restores that value during play, and the test should pin it down.